Registering a window or note in the designer fails when two live objects report the same hash code, which happens under Mono after a collected object's address is reused. Each registered object should get its own tag and resolve back to itself, even when hash codes collide.

Right now AddWHOknoInstance uses o.GetHashCode().ToString() as the dictionary key, adds the object to m_whokna_objects, and returns "#WHOknoInst" plus that key as a tag. The note registration method does the same with m_whnotatka_objects and "#WHNotatkaInst". Hash codes are not unique. On Mono a new object can get the hash code of one that used to live at its address, so two live objects can share it, and the second Add throws on the duplicate key. The simplest fix is to keep the hash-based key and append "+" until the key is free. Existing tags keep their format, and the tag is still the lookup key.

Using a counter or a GUID would also work, but it would change how every key looks. Stacking "+" only changes keys when a collision happens. Both registration methods need the same fix. The lookup side probably strips the prefix and indexes the dictionary, which should still work with the suffix, but I still need to check that. A test should register two windows whose GetHashCode is forced to return the same value, then assert that each tag resolves through GetWHOkno to its own instance.